When an Item is saved on a machine whose locale uses a comma as the decimal separator, FailureRate and RelativeFailProb are written with a comma. Project files then fail to load or load wrong values on other machines. Saved numbers need to be culture-independent.

In the Item XML writer, FailureRate and RelativeFailProb are written with a bare ToString(). That formats them with the current thread culture. On a German or French system a value like 0.001 comes out as "0,001". An XmlReader-based loader or XmlConvert on another machine then probably rejects it or misreads it. The fix is to format both values with CultureInfo.InvariantCulture, which gives a dot separator no matter what the user's locale is. That needs a using for System.Globalization. I could have used XmlConvert.ToString instead. That would also be invariant, but it uses different conventions for special values like infinity. Passing the invariant culture changes less relative to the current output for ordinary numbers.

The reading side of Item still needs a check. If it parses these elements with a culture-sensitive Parse, it has to use the invariant culture too. Other WriteXml implementations in the project probably have the same pattern and are worth checking. A test should set the thread culture to something like de-DE, write an Item with fractional FailureRate and RelativeFailProb values, and assert that the XML contains dot-separated numbers that read back to the same values.